The preview converter lets the paths to pdf2swf and lame be overridden through registry values. That is one more thing to set up and keep correct on every machine. It also makes the tests write to and clean up HKLM, which needs elevation and can leave the machine in a changed state. I want both tools always run by name and found on PATH, with no registry setting for their location. A PDF that pdf2swf rejects should still make GetPreview throw and be logged as 异常 with the tool's error message.

Today the Pdf and Wav branches resolve their executables through GetToolPath. It reads FilePreviewConfig.GetValue for "Pdf2SwfPath" or "LamePath" and falls back to the bare name when the value is blank. The only real user of that override I know of is the test FailedConversionsThrowAndAreLogged. It points Pdf2SwfPath at "true" to get a tool that exits cleanly and writes nothing, asserts the 失败 status, and then deletes or restores the value under Registry.LocalMachine in a finally block. That is fragile and needs admin rights. I'll drop GetToolPath and pass "pdf2swf" and "lame" straight to RunTool. A side benefit is that RunTool's error text now always carries the plain tool name rather than whatever path was configured. The existing status logic, 成功 when the preview file exists and 失败 otherwise, stays as it is.

The test then can't fake a silent tool, so I'll exercise the other failure path. I'll write "not a pdf" into g.pdf and let the real pdf2swf reject it. The test expects the thrown message to contain "pdf2swf 返回 1", so RunTool should report the tool name and the non-zero exit code. The log for that file should be 异常, with an Exception field that equals the thrown message exactly. A tuple comparison pins both at once. The bad-image case stays as it is. The Microsoft.Win32 import goes away with the registry cleanup.

One trade-off: the 失败 path, where the tool succeeds but produces no preview, loses its test coverage. That seems acceptable because its logic is unchanged. The test also now depends on pdf2swf actually being on PATH. I still need to check whether any installer, documentation or other code sets or reads Pdf2SwfPath or LamePath, so nothing keeps relying on a value that is no longer honoured.